The phone-interface query methods here, the summary/detail query that fills a result dictionary and GetARAPTotal, are hard to read and maintain. Every property read, string format, database query, dictionary insert and cell lookup goes through small wrapper calls whose names say nothing about what they do. Nobody can tell at a glance which database a query runs against or which cell ends up under which key. I want these methods to read as plain, direct code while returning exactly the same results. The sibling phone-interface classes that use the same wrappers should get the same treatment.

The summary method builds sFieldList from three GetLimitTable calls. It takes the database name and the mid from m through StaticHolder57.Invoke and InstanceHolder094.Invoke. It formats the SQL with SelfHolder020.Format and runs it through Supplier.Select2 on a helper that VesperMarker.Serialize builds from a fresh DbHelperFactory. It then fills backDict through InstanceHolder0146.Invoke with three values reached through SelfInstanceHolder057.GetCellText and InstanceHolder20.Scale and one DataTable. GetARAPTotal does the same kind of thing. It queries through the same Select2 path and reads eight PrintARAP fields with Sentinel0053.Round over InstanceHolder20.Scale, using a row index and a column name. None of these names tell the reader what is happening.

The way the helpers are called points to their meaning. StaticHolder57.Invoke(m) is used both as the GetLimitTable database argument and as the database for the query, so it is probably m.DbName. InstanceHolder094.Invoke(m) sits in the mid position, so it is probably m.Mid. Scale(rows, i) followed by GetCellText(row, j), or Round(row, column), looks like plain DataRow indexing. SelfHolder020.Format takes a format string and an object array, which matches string.Format. For the query, the direct form is to construct DbHelperSQL with PubConstant.GetConnectionString(dbName) and the name, then call Query. I still need to confirm that the Serialize/Select2 path resolves the connection string the same way before I rely on it.

I prefer inlining these to the direct calls over renaming the wrappers to clearer names. Renaming would leave an extra layer between the reader and the DataSet, with nothing to gain. The sibling classes already move the same way, so the whole PhoneInterface family ends up consistent. In those classes the wrapper stands for different members: the class using m.cfdm and m.shandh is one example, and ModelFieldReader.Read(m) becomes m.EndDate. So I must check each call site's meaning and not map the helpers mechanically. I leave InstanceHolder0247.Format, SingletonHolder80.Invoke, SelfHolder126.Invoke and PrintRecordHolder alone for now. Their behaviour is less obvious, and keeping the change narrow keeps it reviewable.

Edge cases come from the wrappers possibly being more forgiving than plain indexing. If GetCellText or Round turned a null or DBNull cell into something else, direct indexing stores the raw object in backDict or hands it to InstanceHolder0247.Format, which could change the output. If InstanceHolder0146.Invoke overwrote existing keys, Dictionary.Add throws on a duplicate. The four keys come from different StringResources ids, so that is probably fine, but I want to check. An empty result table makes Rows[...] throw, and I need a look at whether the old path behaved the same. In GetARAPTotal the Rows.Count check already guards the indexing; the summary method has no such guard.

The same substitutions are needed in every other PhoneInterface class that still calls StaticHolder57, InstanceHolder094, SlotHolder079.Hash, Cornet.Build, Supplier.Select2 with VesperMarker.Serialize, or InstanceHolder0146. Once no caller is left, those helpers can probably be deleted, but I will search for remaining references first. Files that mix in SingletonHolder80.Combine or Sentinel0652.Read keep those until their meaning is settled.

A test should call the summary method with a known model and check three things: the SQL text passed to the query is identical to before, the connection comes from m.DbName, and backDict holds the same four keys with the same values and DataTable. For GetARAPTotal, a test should fix the PrintARAP field values for a bill with rows, and check that a bill with no rows still takes the else branch.